On this pocket-size QC screen with a string-value grid, clicking the grid when no row is selected throws an exception, because the handler always reads the first selected row. Key presses should also go through the screen's shared key handling rather than the plain control default.

The mouse-down handler on m_dgStringValue copies the CODE cell of SelectedRows[0] into m_txtStringValue and focuses it, whenever m_onlySelectStringValue is false. If the grid has no selected rows, as with an empty grid or a click that selects nothing, indexing the first entry of an empty collection throws. I'll add a SelectedRows.Count > 0 check to the same condition, so the copy simply doesn't happen when there is nothing to copy. Select-only mode stays as it is. A test should click an empty grid in normal mode and expect no exception and unchanged text, then click with a row selected and expect the code copied.

Separately, the key-press override ends by calling base.OnKeyPress(e). I want it to call base.InterceptKeyPress(e) instead, probably so the base screen's own key handling runs. I still need to check that the base class's InterceptKeyPress does what OnKeyPress did here, so key behaviour on this screen doesn't change in other ways.